The test that sorties into 稽古の間 with a 出陣手形 from the welcome gifts now picks the wrong special dungeon series and never reaches the training battlefield. It should target 稽古の間 again, so the capture-free result is actually exercised.

The scripted run claims the present box, sorties the first party, and opens the special dungeon list. It then taps OnClick_DungeonButton with index 0 on BattleFieldMapSpecialDungeonSeriesPanel#0, followed by index 1 on the info panel. The comment says this should reach 稽古の間, a battlefield with no warrior to capture. Other data in the project probably changed the order of special dungeon series, and 稽古の間 now sits at the second entry. If so, index 0 leads to some other series, and the result the test checks no longer comes from the training ground.

The smallest fix is to change the series index to 1 and leave the info panel index at 1, assuming the dungeon keeps its position inside its series. That needs checking against the series data. Selecting by name would be sturdier, but the script only offers indexed taps, so I keep the same form. The test should still show the result screen with no capture offered.